The GPO 2 trim control, which holds the fuel and ignition trim tables, no longer builds against the current data store and advanced-table control. It still uses their old member names for the address block, the connection event, the buffer read and write helpers and the table setup calls. It needs to compile again and keep working exactly as before: the same tables, addresses, validation and refresh-on-load. Until it does, the GPO 2 settings page cannot be shipped, and it drifts further from sibling pages such as the VE correction page.

Right now the control subscribes to `DataChanged` and `ConnectionChanged` on the data store. It configures two advanced tables (fuel and ignition, each 2 rows by 11 columns) with calls like `SetRowCount`, `SetColumnCount`, `SetGraphEnabled`, `SetGraphSensor` and `SetEditable`. It reads calibration addresses from `m_def.Addresses` and goes through helpers such as `WriteBuf2`, `ReadBuf`, `BitsToValue`, `ValueToBits`, `MarkTableModified`, `CommitChanges`, `is_integer`, `is_number` and `IsDefinitionLoaded`. Apart from `DataChanged`, none of these match what `EcuDataStore` and `ctrlAdvTable` expose now. The store has a `Definition` field in place of `Addresses`, the connection event is `Event_4` with the same `ConnectionChangedHandler` delegate, and the table exposes numbered members such as `method_6`, `method_4`, `method_21` and `method_25`, plus the fields `int_2` and `string_1`.

What each numbered member means is unclear from its name alone. So I map them from their signatures and from the VE correction page, which is being brought to the same API. There, row count goes to `method_6`, column count to `method_4`, graph on or off to `method_21`, axis sensor to `method_25`, row headers to `method_19`, the store hookup to `method_1(ref ...)`, and the old `OutputId` value of 38 to `int_2`. The cell events become `Event_0` (value needed), `Event_1` (value pushed) and `Event_2` (validating), which I can confirm from their delegate types. The remaining calls follow by elimination and type. `SetEditable` becomes `method_17` (bool), `SetTraceEnabled` becomes `method_23` (bool), `RefreshTable` becomes `method_26`, `Init_Table` becomes `method_1`, and `SetValueScale(1d)` becomes `SetIncrementAmount(1d)`, which takes a double. `ResetTable`, `SetAutoResize` and `GraphRequested` keep their names.

On the store side, the types settle most of the mapping. `method_149(long, byte)` replaces `WriteBuf2`, and `method_150(long)` returning a byte replaces `ReadBuf`. `method_187(byte)` returning an int replaces `BitsToValue`, and `method_217(int)` returning a byte replaces `ValueToBits`. `method_155(string, bool = false)` replaces `MarkTableModified`, `method_153()` replaces `CommitChanges`, and `IsRomLoaded` replaces `IsDefinitionLoaded`. For the validators, `method_256` and `method_252` stand in for `is_integer` and `is_number`. They are on a part of the store I still need to open, to confirm they take a string, return a bool and are not swapped. I keep `WriteBuf`, `ReadBuf16`, `BitsToPercent`, `BitsToDeg`, `ValueToDeg`, `LoadedFileVersion` and `AreAddressesSupported` as they are. `AreAddressesSupported`, `BitsToDeg`, `BitsToPercent` and `LoadedFileVersion` are clearly present. The other three still need a look to make sure they exist with matching signatures.

I could add a thin adapter that restores the old names on top of the new members. I'd rather not. The VE correction page calls the new members directly, and a second naming layer would hide which call is which the next time the API shifts. Direct renames keep this control in line with its siblings.

Behaviour has to stay exactly the same, so I touch no arithmetic or ordering. The fuel columns keep a 3-byte stride with the value at offset +1. The ignition columns keep a 2-byte stride. The file-version threshold of 54 and the signed 32768 encoding stay. The table is still flagged as modified before the write, and the commit still runs afterwards for every row index. The group is still enabled only when both GPO 2 addresses are supported. The setup order also matters. The constructor's settings must still run after `InitializeComponent` so they override the designer's defaults (graph off, trace on, read-only, zero rows and columns).

The first check is that the project compiles with this control included. Beyond that, a test with a loaded ROM should confirm that row 0 of the fuel table reads the byte at `base_gpo_2_fuel + col*3` and row 1 of the ignition table reads `base_gpo_2_ign + col*2 + 1`. It should also confirm that an edit writes back to the same address and marks the right table name, and that a reload or connection change re-runs the refresh only when a ROM is loaded.